Two gaps in combat and movement. Killing a monster that is on the player's current weekly challenge board does not reliably count toward that challenge, so players can hunt the right creature and see no progress. A player at zero hit points can also still send steps and move around the map, although a dead player should stay where they fell until they respawn. Kills of board monsters should raise that challenge's count by one, and steps from a dead player should be refused. The client tests should cover both.

The existing D1 test puts the player in an arena at 35,38, sets a rat next to it to 1 HP, clicks it and checks four things: the attack went out, the loot window shows "1× Szczur", experience matches the rat's, and a corpse lies on its tile. It never looks at weekly challenges, so nothing ties a kill to the board. Dead players are not covered at all. Whether the server ignores a Move from a player with Hp 0 still needs a look.

I am switching D1 to the map's only wolf. I place the player at 42,39, next to the wolf at 43,39, because a unique creature means exactly one kill can match "kill:wolf" and no other fight on the map can add to the count. To make the board current, I set the player's Week to this ISO week, computed as ISOWeek.GetYear times 100 plus ISOWeek.GetWeekOfYear from DateTime.Now. I expect a stale week could reset or ignore the board, which would hide the counting I want to see. The walk "WE" and the wait for the loot text stay as they are. They give the client time to see the creatures around before the click. After the kill, the challenge's Have should be 1. The rest of the outcome must not change: the corpse still lands on the wolf's tile, experience matches the wolf's Exp, and the loot text reads "1× Wilk". Recording challenge progress must not replace or stop the normal death handling.

For death I am adding D10. I set me.Hp to 0 and walk "NN". Checking position alone would not prove much, because the test could finish before any step reaches the server. So the test waits until the server has received exactly two Move ops, and only then asserts the player is still at 35,38. That shows the steps arrived and were refused.

These tests only hold if the matching server changes exist. A kill has to feed the kill challenge, and movement has to be blocked while the player's Hp is 0. I still need to check both in the server code. Midnight at the turn of a week could make D1 flaky, but computing the week just before the fight keeps that window small.